Exported schedule workbooks give wrong totals when a schedule has both subtotals and a grand total. A grand total range covers the subtotal rows as well as the data rows, so each value is counted twice. There is a second problem in schedules grouped by the value their first column shows. There a real data row whose first cell matches an open group's title is taken for that group's total row, so it loses its element link and breaks the grouping. The totals should count each row once, and such rows should stay data rows.

The parser reads the schedule's tab-delimited export and tracks spreadsheet row numbers. When it sees a row that closes a group, it writes a formula into each numeric column of the total row. Today that formula is a plain SUM from groupStartExcelRow to groupEndExcelRow. The parsed exported number is cached beside it. A grand total's range covers the whole body, and that includes the subtotal rows written earlier. So a workbook with nested groups or a grand total sums those values twice. The cached value looks right until Excel recalculates, and then it doubles.

The cleanest fix is SUBTOTAL(9, range) instead of SUM. SUBTOTAL ignores cells inside its range that are themselves SUBTOTAL results. Nested subtotals and grand totals then add up correctly, and the range logic needs no change. Another option would be to build disjoint range lists that skip each total row. That means carrying more state per SectionInfo and writing long comma-separated formulas, and it breaks easily when groups nest. With SUBTOTAL, the formula text is the only thing that changes. The header comment, the method summary and the SectionInfo summary all mention SUM, so they need updating too.

The second bug is in how a total row is found. The loop walks the open groups newest-first. It flags a row as a group total if the first cell equals the group title, contains it, or is contained by it, ignoring case. In a schedule grouped by the field shown in its first column, every data row's first cell holds the group value, for example "Level 1". So every data row matches and gets swallowed as a total. My guard is to treat the row as a total only if FindBestElementMatch, called with schedElements, the headers and splitVals, returns null. A row that maps to a listed element is data, not a summary. I am reusing the same matching that assigns element ids, so the two decisions cannot disagree. One cost is a match lookup for each candidate group on each row. That seems acceptable, but I could hoist the call out of the loop if it shows up as slow.

There are edge cases. A true total row might happen to match an element, for example if totals repeat a field value. It would then be kept as data, which is the safer mistake. Excel, and probably other readers, recompute SUBTOTAL, while the cached FormulaValues keep the exported figures, so both views should agree. Whether the writer handles formula text with a comma inside still needs a check.

Tests should cover four cases. First, a schedule with two groups and a grand total, where the grand total formula is a SUBTOTAL(9, …) covering both groups and recalculates to the sum of the data rows only. Second, a schedule grouped by its first column, where each data row stays data and keeps its element id. Third, a real "Level 1 Total" row that is still recognised as a subtotal. Fourth, a check that the cached values still equal the parsed exported numbers.